In -ExtractMeshFacesByAspectRatio, the command line can show a MakeCopy value that does not match what pressing Enter will do. If BorderOnly is switched on and then back off, the last prompt should show MakeCopy=No. The matching faces are then extracted, so they leave the source mesh. Users choose based on that prompt, so a stale value misleads them about whether their mesh will be changed.

The command has two options that interact, BorderOnly and MakeCopy. Turning BorderOnly on probably forces or overrides the copy behaviour. When the user turns BorderOnly off again, the MakeCopy shown in the prompt is probably left at whatever it held before, Yes in this sequence. Enter then extracts the faces as if MakeCopy were No. That means the prompt and the result disagree. My fix is to settle what MakeCopy means each time BorderOnly changes, so that leaving BorderOnly mode puts MakeCopy back to No and the prompt shows it. I still need to check how the option list is rebuilt on each loop, so the reset is not just done internally and missed on screen.

For the test I build a mesh with a unit square and a 4 by 1 face. With an aspect ratio threshold of 2.5, only the long face qualifies. I script the sequence BorderOnly=No, MakeCopy=Yes, BorderOnly=Yes, BorderOnly=No, then Enter. I take the last "Press Enter when done" prompt and check that it ends with "MakeCopy=No )". I also check that the original mesh keeps a single face, which proves the long face was really taken out and not copied.